In MouseOverScript, the private helper that updates the hover name label is called Make and takes a parameter named a. Neither name says what the helper does, so the hover handlers are hard to read. I'd like it renamed to something descriptive, with no change in behaviour.

The helper in MouseOverScript finds the GameBodyVars component on the parent, takes its _NameText object and calls ChangeState on that object's TextText component. Start calls it with 0. OnMouseEnter calls it with 2 and sets _controls.ChosenID to this body's ID. OnMouseExit calls it with 0 and resets ChosenID to -1. The hover-update handler calls it with 2 when ChosenID is -1, and with 0 when another body's ID is chosen. The trouble is only the name Make(int a), which tells the reader nothing. I'm renaming it SetNameState(int state) and updating all five call sites. I'm keeping it a thin wrapper and not inlining the long GetComponent chain at each call, because the chain would then repeat five times.

The method is private, so nothing outside this class should refer to it. Unity's reflection-based messages don't apply here either, since it isn't Start or OnMouse*. Still, I'll search the project for Make( and any Invoke or SendMessage call that passes "Make" as a string, just to be sure. Nothing here calls for a new test. A quick hover in the editor should show the name label switching to state 2 on enter and back to 0 on exit, exactly as it does now.